The import/export code targets enum members that the shared logging and file-format types no longer use, so the ECU file import no longer builds. The shared LogLevel now has Error and Warning, not Critical, Fatal or Warn. EcuFileFormat names formats by extension, Esc and Esf, instead of Encrypted and Plain. The importer should build again against these names, with the same behaviour.

In the ECU file importer, the catch block around the file import logs a failure at LogLevel.Critical and returns false. Two methods set EcuFileDto.EcuFileFormat from EcuFileFormat.Encrypted or EcuFileFormat.Plain. The first decides by whether the file extension is ".esc" (case-insensitive). The second, ImportEcuFile, decides by ecuFile.LoadFromEncrypted. The shared enums these come from now have different members, so these references no longer compile. The file-format enum probably lives in a namespace this project imports. One sibling file drops its FileFormats using, so I should check that this file still resolves the type.

The fix is to map each old member to its new one without changing logic. Critical becomes Error, because the import still fails and returns false. Encrypted maps to Esc and Plain maps to Esf, which fits the existing ".esc" extension check. I won't add a separate critical level or a wrapper around LogMessage. The other importers (images, templates, settings, ImportUtils) are being moved to Error and Warning in the same way, so every file uses one scheme. Stored data is a concern if EcuFileFormat is persisted by its numeric value. The new members need to keep the old ordinal values, and I still need to check that. A test should confirm that a ".esc" file gets Esc and any other non-empty extension gets Esf. It should also confirm that LoadFromEncrypted true and false map the same way, and that an exception during import still logs at Error and returns false.